Concurrent writes to the check history can lose entries. If two checks append at about the same time, both read the same list and the later write replaces the earlier one, so an entry silently vanishes. Every appended entry should survive concurrent appends, and the returned summary should reflect the list actually written.

Today Append calls Read outside the gate, adds the entry, trims to the last Keep entries, and only then takes gate.EnterScope around the temp-file write and the File.Move. The lock therefore protects only the write step. Two threads can each read the same old list, each add their own entry, and the second rename overwrites the first. The fix is to hold the gate across the whole read-modify-write. I take the scope at the top of Append with a using declaration so it lasts until the method returns. The comment in the code says Read enters the gate again on the same thread, so this relies on the lock being reentrant. That holds for System.Threading.Lock, but I should check that gate really is that type.

The try/catch for IOException and UnauthorizedAccessException stays as it is, just without the nested block. Summarise then runs on the list that was written. Submissions.Add and Remove have the same race and get the same treatment. Leftovers should forget only the mappings it read, not wipe entries that were added in the meantime. A test should append from several threads at once and check that no entry is lost, up to Keep.